The preview view-model code has accumulated noise that hides what it actually does. There is an unused namespace import, casts to a type the value already has, and temporaries that get assigned and then immediately overwritten. We want this cleaned up across the preview managers and helpers, with no change in behaviour, so the code reads clearly and raises fewer analyzer warnings.

In this manager, the clipping code casts `roll` to `PreviewItemVM` when it assigns `printArea`. That cast adds nothing, because `roll` is probably already typed as `PreviewItemVM`. It still needs a look, but the lookup on `roll.Children` for the "Image" child suggests so. Dropping the cast keeps the same reference and the same type, so `printArea` behaves exactly as before. The `Common` using no longer seems to supply anything here, so I remove it. The compiler will tell me if something in that namespace is still needed. I'm leaving the cast on `page` alone because `FirstOrDefault` over `Children` may return a base type.

The same sweep reaches other files. There is an explicit `(Action)` cast on `Dispatcher.Invoke` and an `(IFormatProvider)` cast on `CultureInfo`. There is a throwaway `new internal_SourceData()` that is overwritten at once, a local used only for `TraceAndThrow`, and two fully qualified `BitmapSource` names. None of these should change runtime behaviour. The checks that matter are a clean build and the existing preview tests still passing. Beyond those, I want a test showing that clipping items are still removed when no "Image" child exists.